The player crab walks up stairs only when the steps are low; steps about 0.3 m high stop it, or it can't get onto them. It should walk up ordinary stairs with risers of roughly 0.2 to 0.4 m. That way a flight of 0.3 m steps leads it up to a ledge and a wall that it can then pull itself onto and climb.

Right now the crab's StairDetector sits 0.4 m forward and 0.55 m below the prefab's origin, which puts it 0.45 m over its feet. It is tilted 20° down and raises the crab at 2.2 m/s. With a 20° tilt from that height, the cast probably runs nearly level into a taller riser and never sees a tread it can land on. The 2.2 rate is also slow for lifting the crab through a 0.3 m rise before it walks into the step. So I am moving the detector to the front of the body at 0.5 m forward and 0.65 m over its feet, which puts it above a 0.4 m step. I tilt it 40° so it looks down onto the step it is reaching, and I raise the rate to 3 m/s.

A steeper, longer look risks a problem: the cast could hit the riser beyond the current step and lift the crab too early. So I cap maxStairDistance at 0.5 m, which falls short of the next riser at this step spacing. I also rewrite the comment to state these values.

The J6 journey test has to change along with this. Its steps become 0.3 m risers, and the ledge is raised so it stays 1.2 m above the top step. The height checks go up to match. The test should pin down that the crab reaches the top of those steps without climbing, then gets over the ledge and climbs the wall.